The goal-up-range statistics page (S202) always shows the same market, whichever category is picked on its toolbar. Choosing the A股 category, which covers both exchanges, should list shares from both. Without that, the category selector is misleading.

The module that loads the goal-up-range data calls GetGoalUpRangeList with a hard-coded (byte)1 as its first argument. This happens in both the category-info path and the self-type path. So the event's chosen market is dropped, and the query probably always asks for one fixed exchange. The event already carries e.Exchange, so the fix is to pass that instead of the constant, in both calls. I'd rather not map category values to exchange codes inside the module, because the event holds the choice already. Someone still needs to check that e.Exchange is filled in for every toolbar item, and for the self-type path too.

The test opens S202 and waits for rows to appear. It then clicks toolbar item 1, the A股 category, by invoking OnMouseClick at that item's centre. Finally it asserts that some row's first cell starts with "0", which is probably a code from the other exchange that only shows up when the market is honoured.